The training Options dialog does not behave as it should. Choosing a radio button such as "play till move X", "always from start", "query whole variation" or one of the correct-move and continue modes, or ticking "show position comment always", leaves the dependent controls enabled or disabled as they were. Closing the pre-calculating dock panel is not handled either. The form's designer code also does not build cleanly. Finally, the number of correct runs cannot go below 1 and the wait time cannot go below 3, so a setting of 0 is refused. All of this should work.

The designer half of the Options partial class creates its resources with a plain System.Resources.ResourceManager, yet every control is set up through resources.ApplyResources. That method belongs to System.ComponentModel.ComponentResourceManager and not to the plain ResourceManager, so InitializeComponent cannot work as written. I am switching the local to ComponentResourceManager built from typeof(Options). The resource keys and the GetString calls for tooltips and tab texts do not need to change, because ComponentResourceManager derives from ResourceManager.

This half also declares the components field and the Dispose override. The code-behind half of Options is where the dialog's own logic lives, and a partial class may declare those members only once. I am removing them from the designer half. I still need to check that the other half declares a components container and disposes it. InitializeComponent assigns this.components, so that field must exist somewhere in the class, or the build breaks.

The main problem is that almost none of the option radio buttons are wired to anything. The code-behind already reacts to chkShowPositionCommentAlways by toggling the comment-related check boxes, but that handler is never attached here. I am hooking CheckedChanged for the following controls to same-named handlers: optPlayTillMoveX, optAlwaysFromCurrentPosition, optAlwaysFromStart, optQueryWholeVariation, chkShowPositionCommentAlways, the three correct-move options (top ranked, all best, all non-negative) and the two continue options. I am also hooking dockControl3.Closing to a CancelEventHandler. Each of these names has to exist in the code-behind with the matching signature, so I am writing or checking those handlers there. I considered wiring one shared handler for a whole group that reads which button is checked. That would break the naming pattern the designer uses and would make Options_Load harder to write, so I am keeping one handler per control.

Wiring CheckedChanged is not enough by itself, because the event fires only when a value changes. The saved options are pushed into the form before it is shown, so the dependent controls would start in the wrong state. An Options_Load in the code-behind replays the relevant handlers from the loaded values. One case needs care: a radio button that was never toggled on must not run a handler that assumes it is checked. For that reason the correct-move handlers are called only for the mode that is actually selected, and optQueryRandom is disabled only when a "from start" or "from current position" mode is set. The Load event itself needs to be attached for this to run. I still need to confirm where that happens.

The two NumericUpDown minimums are too strict. numNumberOfCorrectRuns has a minimum of 1 and numWaitTime a minimum of 3. A stored value below those limits would be rejected when SetOptions assigns it, and the user cannot choose 0 either. Zero probably means "no extra runs required" or "no wait". I am lowering both minimums to 0 and leaving the maximums and increments alone. The resx for this form may carry values that depend on the old minimums, so that is worth a look.

Tests should pin down the following. The form constructs and lays out without a resource exception. Setting options with 0 correct runs and 0 wait time survives a round trip through SetOptions and GetOptions. Toggling optPlayTillMoveX or chkShowPositionCommentAlways flips the enabled state of the dependent controls. After Load with "always from start" selected, optQueryRandom is disabled. Selecting a correct-move mode before the form is shown yields the same control state as selecting it afterwards.